The thesaurus download form still subscribes to and unsubscribes from the old progress event on SCThesaurus, the event that carries download percentage. That event has been renamed, so the form no longer builds. The form should keep showing download progress and should detach cleanly when it closes.

In its constructor, frmDownloadThes wires Thesaurus_DownloadProgress to SCThesaurus.ThesaurusDownloadProgress, along with DownloadComplete and DownloadFailed. The cleanup region removes all three handlers. The thesaurus class now exposes the percentage-progress event as PercentProgress, and the handler type is still ThesaurusDownloadProgressHandler. Both references to the old name break, while the complete and failed events keep their names. Other forms are being moved onto the reorganised SCThesaurus API at the same time, for example IsValidSCThesaurus and HasSynonym.

I rename the event at both places and leave the delegate type and the handler method as they are. I am not adding a compatibility alias, because that would keep two names for one event. The subscribe and unsubscribe must stay symmetric. If I update only one of them, the form either misses progress or leaves a dangling handler on a long-lived static event, and that handler would keep the closed form alive.

I should still check the rest of the project for any remaining subscribers that use the old name. A test should confirm that progress updates reach the form while a download runs. It should also confirm that no handler is left on PercentProgress after the form's cleanup runs.